The ad manager classes misspell "routine" as "Roution" in the completion callback they receive and store. The Init parameter and the static field in AdmobMgr, and the matching ones in AdColonyMgr, are all spelled this way. The typo is harmless at runtime, but it makes the code harder to search, reads as a mistake, and gets copied into new code. I want the name spelled correctly and consistently across both ad managers. Behaviour must not change: the same callbacks fire with the same ad type and success flag at the same moments.

AdmobMgr keeps the callback it gets from Init in a private static field, currently named _adsMgrCompletionRoution. Init sets up the ad request, requests the banner, hides it, and requests the interstitial. Only after that does it store the callback. The field is then read in five places, each guarded by a null check. The delayed coroutine path reports AdsMgr.AdType.Normal with true. HandleAdFailedToLoad and HandleInterstitialFailedToLoad report false. HandleAdClosed and HandleInterstitialClosed report true and then destroy and re-request their ad. The misspelling is in the field and in the Init parameter, completionRoution. AdColonyMgr has the same pair of names, and it reports AdsMgr.AdType.Video.

The fix is a pure rename to _adsMgrCompletionRoutine and completionRoutine. I considered whether to touch anything else while I'm here. One option is to collapse the repeated null-check-then-invoke blocks into a shorter form. Another is to move the assignment in Init before the loaders, since a load failure could in principle fire before the callback is stored. I'm leaving both alone. Either one would change behaviour or at least widen what a reviewer has to verify. This work should stay a mechanical rename that is obviously safe to merge. The ordering question in Init is worth a separate look, but it isn't part of this.

Only the field is private to its class. The field is private static, and the parameter is local to Init. So external code can refer to the parameter by name only as a named argument to the public Init, and to the field not at all. That keeps the rename contained. I still want to check three things in the project: that no call site passes the argument by name, that nothing reaches the field through reflection or string lookup, and that nothing serializes it. It's a static Action, so Unity won't serialize it anyway. I'm renaming AdColonyMgr at the same time so the two managers stay consistent and a search for the old spelling comes back empty. Its comment says the field is static so the static dummy-ad path can reach it. That still holds, since the path just uses the new name.

There's no logic to test beyond compilation. The useful check is that both classes build and that a project-wide search for "Roution" finds nothing. If there's any test around the ad managers, it should confirm the callback still receives the same values. For AdmobMgr, Normal with false on load failure and Normal with true on close or on the delayed path. For AdColonyMgr, Video with the success value FinishAd passes in.